The expected-rule matching calls and the promotion-reason cache in the discount rule-collection code no longer fit the APIs they use. The matching methods on the context's expected rule and the handler context's `resetPromotionReasons` have changed their parameter and return types, so this file must be brought back in line with them or the project will not build. The behaviour must stay the same. Rules, the shopping-card entry and the cash-back entry that the context already expects as unmatched must still be skipped, with no discount-mode filter applied. Promotion reasons must still be cached while the handlers run.

In several places this file asks `context.ExpectedRule` whether an entry is already expected before adding a new `ExpectedMatchingRuleItem`. There are four calls to `matchExpectedMatchRuleType`: two for promotion rules, one for the coupon's promotion rule, and one for `PROMOTION_CASH_BACK` with uid `0L`. There is also one call to `matchExpectedMatchModelType` for `SHOPPING_CARD`. Each call passes `(DiscountMode?)null` as its last argument, meaning "any mode". Later the file stores the result of `resetPromotionReasons(new Dictionary<string, PromotionReason>())` in a local typed as `IDictionary`.

Elsewhere, the promotion rule now passes an explicit fourth `null` to `matchExpectedMatchRuleType` where it used to pass three arguments. The basket-item addition-price helpers also now take an extra `null`. That suggests the matching methods' trailing parameter has probably changed shape. A cast to `DiscountMode?` would then either no longer convert or no longer state the right intent. The simplest fix that keeps the meaning is a bare `null`, so the compiler binds it to whatever the parameter type now is. I prefer this to a cast to some new type. A cast would tie these call sites to a type I would have to confirm, and all they need to say is "no filter". The cache local is a similar case. `resetPromotionReasons` probably returns the concrete `Dictionary` now, or the value is later handed to something that wants one. So I am declaring the local as `Dictionary<string, PromotionReason>` rather than keeping the interface type, which would no longer convert back where it is used. I still need to check where `cachePromotionReasons` is restored at the end of the method.

The risk with a bare `null` is overload ambiguity. If either matching method has more than one overload with four arguments, or three for the model-type form, and each has a nullable or reference-typed last parameter, a plain `null` will fail to bind, or bind to the wrong overload. I need to check those method groups before relying on it. Inside the matching methods, `null` must keep meaning "do not filter by mode", exactly as `(DiscountMode?)null` did. I should confirm that in their implementations.

A test should pin down the skip behaviour. An expected unmatched rule for a normal promotion uid must cause that rule to be skipped. The same must hold for the coupon's promotion rule, for the shopping-card path where the uid is not positive, and for cash back under uid `0L`. Where no expectation matches, the rule must still be added. A second check should confirm that promotion reasons cached during the handler loop are put back afterwards, and that the handlers still run against the fresh dictionary.